The house tests stop after the first few edit-mode scenarios. Everything else a player does in the house has no coverage: clearing and restoring the layout, buying furniture in the building shop, selling furniture for coins, buying a room extension, visiting a random or a friend's house, collecting a room event, the idle figures and their cards, taking a room photo, and leaving for the world. Each of these touches both client state and the game server. I want scenario tests that check both sides agree, so a regression in any of these flows is caught before release.

The suite already has the pieces these scenarios need. PlacePlant puts a server-side build in a player's house. EnterHouse signs in and loads the room. Settle and EndTransition let the engine catch up. Op finds the PlayerOP for a build id. P, State, GSI and SSI reach player data, server state and the singletons. The last existing test checks that UIStatus.BuildChange is set and the circle is gone. I plan to add ten more tests, D6 to D15, in the same style. Each one drives the real UI entry point, or clicks the real button through UICamera, and then asserts on UserData, the server's records or the scene objects the flow changes.

Several flows open prefabs that lack the components the game code expects. The BuildRecover slots need a UISprite, a "statuImg" mark, a UITexture on "Icon" and a "Selected" mark, and the panel needs a coin label. The ExtendTips tip needs a collider on "Tip/Button" so it can be clicked. RoomExtendUI needs a UIPanel. The friend dialog's Visit button "1" needs a UISprite. I could add these once in the shared scene setup. I prefer to add them inside the tests that use them, next to a comment naming the code that reads them, so the requirement stays visible where it matters. Resources.Load probably hands back the shared asset, though. I still need to check that adding components to it in one test cannot leak into or duplicate in another.

The one change outside the test file is in the scene setup. The room's extension areas 1 to 20 under floorFile/RoomFloors are active by default. The game shows an area once it is bought, through GenerateRoom.InitFloor, or offers it for purchase. If the areas start active, D9's check that area 1 becomes active proves nothing. So the setup deactivates all twenty, and the extension flow has to switch area 1 back on.

The amounts come from the fixture's starting gold of 1000. Buying JJ1001 should leave 840, and the bought item should arrive unplaced with BuildFlag 0 on the client and appear among the server's builds. Selling the JJ3002 plant should show "20" in the coin label, bring gold to 1020, and remove the build from both lists. The extension should cost 500 and set RoomArea to "1" on both sides. The event reward is taken from GameServer.EventHandler.Gold rather than written as a number. Clearing should empty game_Transforms, set BuildFlag 0, and mark the build's entry in GSI.buildInfos with Type 3. Resetting should restore BuildFlag 1 and the PlayerOP.

Some flows need extra care. The event reward arrives asynchronously, so D12 waits with RunUntil and then checks IsComplete and that op.BuildEvent is cleared. The visit tests set PlayerPrefs "Teach" to 1 to skip the tutorial. They check FriendInfo, UIStatus.FriendId, the visit button, and that the friend figure is active and invoking StartAI. Its card should then name "neighbour". The photo test runs the engine for two seconds and compares SSI.imageBytes with RoomTemp.jpg in persistentDataPath.

Leaving the house should set SSI.SceneName to "World" straight away. Only after the transition ends should the loaded level be "World". D15 checks these two stages separately, so a flow that jumps early or never completes fails.